The XMP metadata helpers, which write the closing xpacket marker and create the XML writer, take the output stream as a SecondChrome with oddly named methods. The PDF writer now passes PdfStream everywhere. These helpers should accept PdfStream and write through its plain Write call, so metadata output still compiles and produces the same bytes.

Right now WriteXPacketEnd and CreateXmlWriter take a SecondChrome. The end marker goes out through TryGetBySecond, a name that says nothing about what it does. The rest of the PDF writing code is moving to PdfStream with an ordinary Write method. The attachment writer, for example, now holds a PdfStream and calls Write(data, offset, count) where it called AndTest. Callers such as the catalog writer already hand over a PdfStream, so these two signatures have to follow. I could keep SecondChrome and add an adapter, but that would leave two stream types doing the same job.

The bytes must not change. The marker is still the UTF-8 encoding of the xpacket end string, written after the XML writer is done. CreateXmlWriter still needs CloseOutput false so the stream stays open for that marker. A test should check that the metadata stream still ends with the marker after the root element, and that the stream can still be written to after the XML writer is disposed. Other callers of SecondChrome probably need a look.